In GameScores, two assignments use explicit casts that make the code harder to read. One is the sound volume set from a stored int preference. The other is the handbrake value written as a cast double. Make them plain, idiomatic C# without changing behaviour.

In Start, GameScores sets AudioListener.volume by casting the int returned by PlayerPrefs.GetInt("GameSound") to float. It does this even though int converts to float implicitly. Later, when a touch moves over the brake GUI element, it sets the car's handbrake to (float)1.49. That is a double literal narrowed by a cast. Neither cast is a bug, but both are noise, and the double-to-float cast obscures intent.

The cleanest fix is to drop the redundant int cast and write the handbrake value as the float literal 1.49f. The behaviour stays the same. GameSound is only ever set to 1 here, and an int like that maps exactly to float. The 1.49f literal should round to the same float as the old narrowing cast. I considered wrapping the volume in Mathf.Clamp01, but that would add behaviour, which is out of scope. Nothing else needs to change. A quick check that sound still mutes and unmutes and that the brake engages is enough.